Several tests in the MsatReportBuilder test class repeat the same long call: a new MsatReportBuilder, the shared Library() and TaskTemplate, one high-priority subcategory, empty medium and low lists, and a language code. The repetition makes each test harder to read. The only things that differ between these tests are the subcategory ID and the language. The wanted outcome is for those tests to state just those two values, so each test's intent shows at a glance. Test behaviour and assertions stay exactly the same.

Right now Names_FallBackToEnglish, AddPrioritizedTaskList_BySubcategory_R359TakesNextAnswersRecommendation and AddPrioritizedTaskList_BySubcategory_RecTrueWithoutLanguageFallsBackToRecFalse each build the HTML by calling new MsatReportBuilder().AddPrioritizedTaskList(Library(), TaskTemplate, List(id), List(), List(), lang) inline, wrapped over two lines. The only varying parts are the single subcategory in the first list ("S1", "S3", "S5") and the language ("fr" or "en"). The boilerplate hides what each test is about.

I'll put a small private static helper in the helpers region next to Rows. It takes a subcategory ID and a language ID and returns the filled task template from the subcategory overload, with that one subcategory as high priority and empty medium and low lists. A doc comment will say exactly that, so nobody mistakes it for a general-purpose builder. I'm not making it take params arrays or all three lists. The point is to name the common one-high-subcategory case, and tests that need other shapes can keep calling AddPrioritizedTaskList directly. Each call still creates a fresh MsatReportBuilder, so any per-instance state behaves as before.

The three call sites switch to the helper. Their assertions, including the exact HTML fragments such as the datacell width="66%" cell and the "<p>: Infrastructure</p>" sequence, stay untouched. This is purely a refactor, so no new test is needed. The existing tests should pass unchanged, and they check that the helper passes its subcategory and language arguments in the same positions as the inline calls did.